The AI search code has accumulated small pieces of noise that make it harder to read and review. There are casts the compiler already performs implicitly, a temporary that is copied once and never used again, and a stray double semicolon. This cleanup belongs with similar tidying in the controller and board code. I want these spots simplified with no change in behaviour. Parsed personality values, the turn-based scaling, timing of the root search and transposition-table lookups must all give exactly the same results as today.

Today the parameter parser reads comma-separated entries with float.Parse and then explicitly casts each result to double before adding it to a List<double>. The scaling code calls Math.Sqrt((double)turnsLeft). The root of the search stores DateTime.UtcNow in a local called currentTime and then copies it into timeStart, and the local is used nowhere else. The call to sortedPlayerTurnMoves ends with an empty extra statement. The transposition-table probes in the HASH_BETA, HASH_ALPHA and HASH_EXACT branches index hash.value and hash.sugg with zobristKey % (uint)hash.size.

None of this is a bug. It is clutter. float to double is an implicit widening conversion, so the value stored in the list is identical with or without the cast. The same holds for int to double in the Math.Sqrt call. Assigning DateTime.UtcNow directly to timeStart is equivalent, because timeEnd and thresholdTime are derived from timeStart afterwards either way. The extra semicolon is simply an empty statement.

The modulo casts need the most care. Dropping (uint) is only behaviour-neutral if hash.size already has a type that makes the operation compile and produce the same unsigned remainder. If zobristKey is a ulong, then hash.size is probably already an unsigned type, since C# would reject ulong % int. If zobristKey turns out to be a uint and hash.size a signed int, the expression would widen to long. That still gives the same index as long as the size is positive, but I should check both declarations before removing the cast rather than assume. I will apply the same edit to all four index expressions, including the hash.sugg lookup passed to CodeToAction, so the three branches stay consistent.

I am deliberately not restructuring anything else. I will not pull the repeated key computation into a local, and I will not touch the negation logic for mem_value. Those would be refactors with their own review cost, and the goal here is a no-op tidy that matches the parallel cleanups elsewhere. Those include dropping the retgame alias in game setup, unused TileDepot locals in the undo handlers, and the bbTemp copy in the bitscan helper. The comments that explain side-to-move negation and why the exact hit fills bestMoveChain stay as they are.

For verification, the build should succeed without new warnings, and behaviour should be pinned down by comparison. A fixed seed and position should produce the same chosen move and the same bestMoveChain before and after. Parsing a known parameter string should yield the same doubles. A transposition-table test that stores an entry and probes it should hit the same slot for keys near the top of the key range, which is where a signedness change in the modulo would first show up.